When a nullable numeric field such as UsageReading, AmountDue or DeliveryFee is passed to the SQL builders, the value is formatted with the server's current culture. This can put a comma decimal separator into the generated SQL. Numeric values should always be written culture-independently so the statements stay valid, and missing values should keep being treated as empty.

Right now the change-tracking code builds sVal1 and sVal2 from JobGenFuel.UsageReading.ToString() and oJobGenFuel.UsageReading.ToString(). It then passes both through Utils.valNull with the flag set to true, and if they differ it appends "UsageReading = " plus the value to Columns. The plain ToString() uses the thread's current culture. On a locale that uses a decimal comma, that text goes into the UPDATE fragment and probably breaks or misparses the statement. The neighbouring fields, such as AddressLocationFK and ServiceProviderFK, already pass CultureInfo.InvariantCulture, so this one is the odd one out.

UsageReading appears to be nullable, and Nullable<T>.ToString() has no overload that takes a culture. So I use ?.ToString(CultureInfo.InvariantCulture) ?? "". A null value still gives an empty string, as before, and I am assuming valNull turns that into NULL. The same pattern repeats for other nullable numerics in sibling model files, so each of those needs the same edit. A test should run under a comma-decimal culture and check that a value like 12.5 comes out with a dot. It should also check that a null reading still produces whatever valNull returns for an empty string, and that two nulls are not reported as a change.